During battle the overhead panels above units and the bottom bar never react to what is happening. Panels stay full size while actions play, a "hide all" request does nothing, and the team panel is never put away. Panels for fallen units also linger. When a new wave reuses an existing panel, that panel is never brought back. Panels should shrink during actions and return to full size on the player's turn. Cleared units should show no panel, and each new wave's living units should have visible ones.

Right now `clearBottomBar`, `hideAllOverheadPanels` and `minimizeOverheadPanels` in `BattleUIManager` are empty bodies, so the battle flow calls them to no effect. `updateProgressText` only builds a new panel for a unit when `FindCharacterUIHandler` returns null. A unit that already has a handler gets nothing, so a panel that was hidden earlier stays hidden. The player-turn entry point stores the character and skills without touching the overhead panels, so nothing restores the panels' size after an action.

I want all the visibility logic in one place, on the handler: a method that takes "shown" and "minimized". It only activates the panel if the handler still has a `battleCharacter`. Clearing a character also deactivates the object. I'm not toggling `gameObject.SetActive` directly from the manager, because the manager would then need to know which handlers have been cleared. With the check on the handler, a fallen unit's panel can't be revived by any show call. The player turn and the minimize call both pass the current `activeSelf` as "shown". That way they only change scale (full size versus half) and never unhide a panel that was deliberately hidden. `hideAllOverheadPanels` passes false outright. At wave start, existing handlers are shown explicitly and missing ones are created as before. `clearBottomBar` deactivates `teamPanel` when it is set. How the team panel comes back on a tap still needs a look elsewhere.

While I'm in the handler, I'm adding an hp text that updates each frame from the character's hp and maxHP. The wave-flow test should check one thing after moving to wave 1: the set of active-in-hierarchy handlers equals, by name, the living current characters. That check covers both kinds of failure, hidden panels for dead units and visible panels for the new wave.